Two test classes each keep their own private helper that reads an export's XML into a DBAgentConfig the way the importer does. TestConfig already reads the config file almost identically. The read logic should live in one shared place, so the tests cannot drift apart.

Right now TestConfig.ReadFile builds a DBAgentConfig, turns EnforceConstraints off, reads the config file path, turns constraints back on and returns it. JobsPart1Tests has a private Read(Xml) that does the same from a string. JobsPart2Tests has a private ReadExport(Xml) that also does the same, setting the flag in an initializer. So there are three copies of one routine. The only real difference is whether the input comes from a path or from an XML string.

I'll put a Friend ReadExport(Xml As String) in the TestConfig module. It reads through a StringReader. ReadFile then just passes File.ReadAllText of the config file to it. Both test classes can drop their private copies and call ReadExport, and JobsPart1's calls to Read get renamed to match. Going through a string rather than overloading on path keeps one code path. Constraints are still re-enabled after the read, so a malformed export still fails when it is read. The existing assertions on exported computer names and Reg1 act as the check that nothing changed in behaviour.